In the boss fight, a hit should not slow the boss. Once it is struck it should stay the same distance ahead of the player instead of dropping back, so the chase keeps going. The combat test should show that the lead holds after a hit, with enough time left for each hit to play out.

Today the combat test taps, waits 0.45 seconds, checks that the boss health is 20 and that BOSS_HIT is playing, then taps twice more with waits of 0.45 and 0.3 seconds before expecting the boss to be inactive. Nothing checks where the boss is relative to the player, so a hit can change its distance without any test noticing. I want the boss to keep running ahead at the same gap once it is struck. The exact movement code lives in the Boss class and needs a look, probably where a hit pauses or knocks back its forward movement.

In the test I record the z gap between boss and player before the first tap. After the hit I assert it is unchanged to three decimal places. The hit reaction, and the time it takes, probably shift once the boss keeps running, so I raise every wait to 0.6 seconds. The defeat assertions after the final tap must still pass with the longer wait.